The generated controllers in the management console declare many `using` directives for namespaces they never use. This clutters the files, adds noise to reviews, and makes it hard to see what each controller really depends on. Unused imports should be trimmed so that each file lists only the namespaces it actually needs.

This file is a generated communication controller in the `AlneDex.ManagementConsole.Mvc.Communication.Controllers.Generated` namespace. It imports `Fenlalio.ReferenceData.Common`, `Fenlalio.ReferenceData.Mvc.Controls.Controllers`, `Fenlalio.ReferenceData.Mvc.Controls.ViewElements` and `Fenlalio.CommonLibrary.MvcBase.Communications.Models.Generated`, and as far as I can tell none of their types are referenced in the body. I keep `Fenlalio.ReferenceData.Services.Contracts`, the non-generated `Communications.Models`, the static `SpaceFormattingHelper` import and the MvcLib namespaces, since those are still used. The same cleanup covers the Administration, AdvancedAdmin and Marketplace controllers.

I am only removing directives, yet behaviour can still change. The risk is an extension method or attribute that resolves only through one of these namespaces, which would break the build or silently pick a different overload. I still need to check that nothing relies on an extension from the ReferenceData Mvc namespaces. If the generator template emits these usings, the template needs the same trim, or regeneration will bring them back. A clean compile of all touched projects with no new warnings is the real check.